A tab view that has only a button group and no panel group breaks. Clicking a tab throws instead of selecting it. Tabs without content panels should still switch, showing the clicked button as selected, so the view can serve as a plain button switcher.

Today the `currentIndex` setter deselects every button, clamps the value and selects the new button. Whenever the index is 0 or more, it then reaches `panels[_currentIndx]`. The `panels` getter sizes its array from `count` and reads each child through `panelGroup.transform`. With no panel group that is a null dereference, so the first selection fails. I want the tab view to treat the panel group as optional. When `panelGroup` is null, `panels` should be an empty array, and the setter should skip activating a panel. Button selection itself does not depend on panels, so it should keep working.

While in the setter I also want to fix the clamp order. Right now the upper bound is applied first and the negative check second. When `count` is 0 and `allowSwitchOff` is false, the index ends up at 0 and `buttons[0]` is read out of range. If the negative check runs first and the upper clamp last, an empty view settles at -1 and selects nothing.

A test should build a view with only a `ButtonGroup` of two tabs and click the second one. It should then assert that `currentIndex` is 1 and that that button's select node is active.